In the product lookup methods, the single-record lookups by Id and by Number store the query result in a local `result` variable and return it on the next line. One of those lines also has trailing whitespace. The methods should return the lookup directly, as a cleanup, with no change in behaviour.

Today the product select-by-guid and select-by-number methods build a `QueryParameters` with several includes. They call `ZalberelSDKWrapper.Instance.ZalbeRel.Read<Product>(qp)`, take `FirstOrDefault` on `Id` or `Number`, assign that to a `Product result`, and return it. The temporary adds nothing: it has no name that documents intent and no extra logic. The guid version also carries trailing spaces. Returning the expression directly reads better and drops that whitespace. The product category and country lookups have the same pattern, so I'll tidy them the same way to keep the entity classes consistent.

The return type is `IPoco`, and `Product` presumably implements it, so returning the expression directly keeps the same conversion. The includes and the in-memory filtering stay as they are. When nothing matches, the result is still null. Existing tests of these lookups should still pass: a match gives the right product, and a miss gives null. No new test is needed for a refactor this small.